The handheld "count by task" (按任务盘点) flow is being retired. Its service endpoints are still exposed on the inventory count controller: fetching count sheets, fetching a count task by item code, reading the dynamic on-hand quantity for a count line, and confirming a count task. Some private validation helpers that go with them also remain. Keeping this surface means it stays published in the API, has to be maintained, and can still be called by stale clients. These endpoints and their dead helpers should be taken out. The count operations that remain must keep working exactly as before.

Today the controller exposes four task-based counting services. GetInvCountDatas is a thin wrapper over GetInvCounts that passes false as the last argument. GetCountTaskDataByItemCode picks the lowest-Id TaskManagement matching the item, with CountState equal to the negation of isRecount. It builds a CountTaskData from that task and the sheet's first StockCountRange, masking the quantity with "***" for blind counts and calling GetQty for dynamic on-hand. GetQty resolves InvOnhandController and returns GetLotLpnOnhand as a string, using the count line's dimensions. SubmitCountTasks does several checks before handing a one-element list to SubmitTask: the task must be Inprocess, serials must have no child packaging, must all exist, must be in an allowed SNState, and must not already be on the sheet's serial tab. Two private helpers, ValidateScanLocCountWarehouse and ValidateScanLocCountLocation, check warehouse and location membership against a range.

Nothing here is broken in itself. The problem is that the flow is no longer wanted, yet it is still registered as an ApiService and so still part of the public surface. GetQty is only meaningful as a helper for GetCountTaskDataByItemCode, and the two scan-location validators look orphaned. Keeping them means carrying logic nobody exercises, such as the "***" masking, the CountState inversion and the serial checks.

I could mark the methods obsolete, or leave them as stubs that throw. But the code suggests these are plain public virtual ApiService methods with no other role. Stubs would keep them listed in the API and invite confusion. Removing them outright is cleaner and matches the companion cleanup in the other partials of InvCountController. There, GetTaskGroupDatas, a CheckStockCountPackLabel, and the NoExistUniqueTaskMsg constant go too. Separately, NoBillCreateAsnDetail goes from AsnController.

Some edge cases need care. SubmitTask is private and stays, but its visible caller here is SubmitCountTasks. I still need to check whether anything else calls it. If nothing does, it becomes dead code and I should decide whether to drop it as well. GetInvCounts must keep working for its other caller, probably the variant passing true. I should confirm the false path is not used by anything else before considering any simplification. The item-extension-property service and the per-piece barcode scan remain in this file and must stay untouched. Subclasses may override any of these virtual methods, so I need to search for overrides before removing them, or compilation will fail.

Beyond this file, I need to search the solution for callers of GetCountTaskDataByItemCode, GetQty, SubmitCountTasks, GetInvCountDatas and the two Validate helpers. That includes any client proxies, API registration or documentation that list these services. Types that are used only by them, such as CountTaskData or SubmitCountTaskData, may become unused. I should check before deleting those, since SubmitTask still takes SubmitCountTaskData.

For testing, the main check is that the solution builds with no remaining references or overrides. The service listing should no longer include the four removed ApiService entries. The remaining count endpoints should behave as before. In particular, whatever still reaches SubmitTask should keep producing count detail data, and the sheet query behind GetInvCounts should return the same results.